Dragging the map with the mouse does not pan the game camera, neither in the tests nor when the headless runner replays a mouse press. A left-button drag should move the camera the opposite way, taking the map along. A test should prove it.

The camera test today only checks the function-key zoom presets and that F2 writes a screenshot next to the data folder. Nothing covers panning. On the runner side, a mouse press in the key script sets the button, the "Mouse X" axis and a moving mouse position. It never tells ManualCamMovement that a pan is under way, so a drag does nothing to the camera. I'll feed the map's input layer through SetPanning with the held state and the current position. In the test I step the pointer right by 10 pixels for 11 frames and release on the last one. Then I assert that the camera's x fell by more than 1, which shows a drag to the right moves the camera left. I'll rename the test to say it covers the drag as well.

In the runner, only button 0 should pan. The mouse button number and the frame count are now parsed up front with TryParse. Bad input prints a message and skips that press instead of throwing.